The MPP v2.1 negotiation-phase test cases still refer to phases and message types by short or abbreviated enumeration names (Negotiation, Identification, Power_Transfer, XID, SRQ, EPT, Get and similar). The enumerations they depend on are probably now spelled out in full, so these references no longer match and the test files do not build. Every test case in this area should use the current names consistently. Each should find the same phases and verify the same packets, with the same expected values and responses, as it does today.

This test case starts an MPP run on Coil_U, disconnects Coil_A11, and then checks the capture in stages. It finds the first identification phase that holds an extended identification message and verifies its MPP descriptor. It then looks for a negotiation phase after that point that holds a specific request, and checks the frequency-select SRQ (value 1) and the authentication-enable SRQ (value 0), each with an ACK. Next it takes the first power transfer phase, found by searching from index 0, and checks the end-power-transfer renewal reason with 12. Finally it finds the identification and negotiation phases that follow the power phase and checks the Get request for PTx PLAP (3), which expects RETURNDATA rather than an ACK. All of these lookups go through MPP_TestCase_Phase, Phase_Type and MsgType members whose short names have probably been replaced by descriptive ones.

The problem is only the names. The same short names appear across many test files, sometimes in different forms: another negotiation test uses MPP_TestCase_Phase.Neg_Phase and Phase_Type.PowerTransfer, and a third uses ComplianceSubtestEnum.None and MsgType.ID. I'll update every reference to its current name: Negotiation_Phase for the test-case phase; Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase for Phase_Type; and Extended_Identification, Specific_Request, End_Power_Transfer and Get_Request for MsgType. I'll keep the files' own local variable names and descriptive strings such as "XID packet" unchanged. They are labels, and renaming them would only create noise in the results.

One option is to add aliases so the old short names keep compiling. I'd rather not. Two names for one value in each enum invites the same drift again, and anything that maps enum names to display text or decoded fields could pick either name. Updating the callers directly keeps a single spelling for each member.

The casing needs care. MPP_TestCase_Phase uses Negotiation_Phase with a capital P, while Phase_Type uses Negotiation_phase with a lowercase p, and Power_transfer_Phase mixes both. These belong to different enums, so I must not make them consistent with each other. I have to copy each one exactly. MsgType.NONE, MsgType.ACK and MsgType.RETURNDATA stay as they are, and so do all the MsgDecodedEnum members such as FreqSel, Enable_Authentication, PTxPLAP and EPT_EPTReasonSpecific_renewal. I also need to keep every starting index unchanged: 0 for the first identification and power phases, identificationPhase.index for negotiation, and PowerPhase.index and MPPidentificationPhase.index for the 360 kHz round. Those indices are what separate the first identification round from the one after the restart.

Beyond this file, the other negotiation tests and the TPR test that validates identification need the same treatment, including the ComplianceSubtestEnum casing. I'll search the whole project for each old member name so that none is missed. It also needs a check that the renamed members kept their underlying values. If the values changed, anything stored by number or compared as an integer would behave differently.

For verification, the first test is that the project builds with no remaining references to the old names. Beyond that, a test should replay a recorded capture through this case and confirm that the same subtests pass or fail as before. The XID descriptor check with 254 and 0, both SRQs with their ACKs, the renewal reason of 12, and the PLAP Get request answered with returned data should all give the same results. If a phase is missing, the code should still take the same else branches.